When swapping equipment, the code that caches the spare charges of the equipment being given up reads them through `charge2`. That variable appears meant for the other equipment's charges. The logic should read clearly, with the saved spare count for the swapped-out equipment unchanged.

Right now `charge2` is initialised from `heldCharges`. It is then used in the formula that stores the given-up equipment's spares in `playerEquipmentCharges[inventory]` under `heldIndex`: charges minus the `EquipmentMagazine` count, minus one, cast to byte. The same formula appears in both the add branch and the remove-then-add branch. `charge2` sits beside `equipment2`, which comes from `oldSlotIndex`, so it probably belongs to that other equipment. Using it as an alias for the held charges makes the cache step look like it uses the wrong equipment's value.

I'll use `heldCharges` directly in both branches and declare `charge2` without an initial value. The computed value stays the same. Dropping the initialiser lets the compiler's definite-assignment check confirm that every later read of `charge2` is assigned first. If it isn't, the build fails, so I still need to check the code further down. A test should swap equipment with various magazine counts and confirm the cached spare count is the same as before.